When a sorted column mixes numeric and non-numeric values, the numbers do not sort as a group. Rows where only one side parses as a number fall through to type-based comparison and end up interleaved with text. Numbers should consistently sort ahead of non-numeric values so the order is predictable.

Right now the comparer calls decimal.TryParse on both values' ToString() inside a single condition. Only when both succeed does it return xValueNum.CompareTo(yValueNum). If just one side parses, nothing numeric is decided and control drops into the checks keyed on sortProperty.PropertyType, such as the DateTime branch. Those checks know nothing about which value was a number. So a mixed pair gets whatever ordering those branches produce, probably a string-style comparison, and numbers scatter among the text.

I plan to capture each parse result in its own boolean. The both-numbers path stays as it is. When exactly one side parses, I return -1 if x is the number and 1 otherwise, so numbers come first. When neither parses, the existing fall-through is kept. Because the mixed case returns a fixed direction for each side, it stays antisymmetric. Swapping x and y flips the sign, which the sort relies on. I keep it inside the existing try/catch. The header comment needs updating to describe the one-number case.

A test should sort a mix such as "10", "9", and "abc" and expect 9, 10, and then abc. The test should also confirm that comparing "abc" with "9" gives the opposite sign of comparing "9" with "abc". Whether a descending sort flips this comparer's result still needs a look, since that decides where numbers land in reverse order.